In the wide inventory slot, the event-timer code keeps the current battle event in a one-letter variable, `p`. This makes the countdown logic harder to read and review. I want the variable named after what it holds, with no change to behaviour.

The timer logic reads GameMaster.World.BattleEvent into a local named `p`. If that value is null or IsBattleEventReceived() returns false, it shows the "removed at next event" lexicon text. Otherwise it asks for the EventMode.EventLocation mode and falls back to the same text when the mode is missing, finished, or not started. Nothing is wrong with this flow. The only problem is that `p` says nothing about what it holds, and the reader has to scroll back to learn it is the battle event.

I'll rename it to `battleEvent` and change every use in this block: the null check, the IsBattleEventReceived call and the GetModeByType call. The conditions and branches stay exactly as they are. Because the variable is local, nothing outside the method changes and no new test is needed. A compile plus a quick look at the countdown and fallback text in the inventory is enough to confirm the behaviour is unchanged.